The constructor parameters of GBPeriodicTimer and GBAppMessageFilter have cryptic short names such as gD, gF, gL, own, t and d. The method that runs the heartbeat thread is called ThreadExec, which does not say which of the timer's two threads it belongs to. A reader has to trace assignments to learn which delegate runs first, last or periodically. The names should describe their roles so the timer is easier to read and maintain. Behaviour must stay exactly the same.

GBPeriodicTimer takes three delegates, gD, gF and gL, and stores them in m_del, m_delFirst and m_delLast. It also takes the owning control as own. Only the field names show what each argument means. The comment near Start says the first delegate runs on the calling thread before either background thread starts, and the summary on the heartbeat method explains how the periodic delegate is used. Neither of these helps someone reading the constructor signature. GBAppMessageFilter has the same problem with t and d, which are the timer and the QDocumentBase pointer.

I am renaming the parameters to periodic, first, last and owner, and to timer and doc. These names match the fields they fill. ThreadExec becomes HeartBeatExec, which pairs with WorkerExec and with the m_heartBeat thread it is attached to. I considered renaming the fields as well, but m_del and the others are probably used across the class. Renaming only parameters and one private method keeps the change small, and since C# parameter names are local to the constructor, callers that pass arguments by position are unaffected.

The risk is a caller elsewhere that uses named arguments like gD: or own:. Those calls would stop compiling, so I need to search the project for them and update them. ThreadExec has no access modifier, so it is private, and the ThreadStart in Start should be its only reference. I will still search for the name to be sure. No behaviour changes, so no new test is needed. A build plus one run of the timer's start and stop cycle should confirm that the first, periodic and last delegates still fire in the same order.